In the find-and-replace text view model, the private field that holds the drawing being searched is named as if it were a session, although its type is `CadDrawing`. Anyone reading the find, replace and replace-all paths has to stop and work out that "session" means the drawing. I want the field's name to say what it holds, so the code reads plainly and matches what it works on. This is a readability cleanup only: finding, replacing, counting, status messages and result selection must behave exactly as they do now.

`FindTextViewModel` keeps a `CadDrawing` in a readonly field called `_session`. The constructor assigns it, and it is read in three places: the single replace passes it to `_finder.TryReplace`, the replace-all passes it to `_finder.CountMatches`, and the refresh passes it to `_finder.FindAll` to rebuild `Results`. Nothing else about the field is tricky. The name simply does not match the type, and a reader could easily assume a separate session object is involved. I will rename the field to `_drawing` and update the constructor assignment and those three uses. The value passed to the finder stays the same.

I am leaving the constructor parameter named `session`. Renaming it would read better, but it is part of the constructor's public signature, and any caller that passes it as a named argument would stop compiling. I have not checked every construction site, so I am keeping this change inside the class. The field is private, so renaming it cannot affect anything outside this file. The parameter name can be handled on its own later, once I have checked the callers.

No logic changes. The selected-index capture before a replace, the "未找到符合条件的文字" status when nothing is found, and the clamping of the preferred index after a refresh all stay as they are. The one thing to watch for is a missed reference, and the compiler will catch that because the old name will no longer exist. Existing tests should pass unchanged. If I add a test, it should confirm that find, replace and replace-all all reach the finder with the same drawing instance the view model was built with.